Currency and items a hero picks up during a dungeon or arena run only reach the server when the run ends. If the hero spends them before then, for example a soul for a revive, the server's balance goes wrong. Each pickup should reach the server as it is taken.

Right now a currency pickup changes the local wallet through ModifyCurrency. If an activity is running, it also appends the currency to the LootManager's pickedUpLoot. Items taken in a dungeon or arena go the same way. The whole batch is sent with AddLootCommand only when SendPickedUpLoot runs at the end of the activity. Until then the server does not know about those souls. So a revive paid with a soul picked up in the same run spends something the server has not been given yet. The count reported at the end of the run does not account for that spend.

I'll build a one-off Base for each pickup, add the currency or item to it, and send it with AddLootCommand right away. I'm not keeping the batch and flushing it early before every spend, because that would mean finding every place a spend can happen. Since nothing reads pickedUpLoot any more, I'll remove it along with GetPickedUpLoot and SendPickedUpLoot. Whatever calls SendPickedUpLoot at the end of an activity needs a look and has to go. One edge case: the currency path now sends whenever a Player exists, not only during an activity, so I need to check that this doesn't double-count pickups outside runs.

The test should pick up loot, revive the hero with a soul through the death dialog, and leave the run. The server should then show 4 souls, not 5, and the gold and items should still match.